The league panel's weekly reward countdown misbehaves before any league data has arrived. Both stored values start at zero, so the rollover logic fires on the very first frame and starts a full 7-day cycle from nothing. The countdown should stay inert until real league data is received, and only then begin counting and rolling over.

In the per-frame update, the panel computes diff as _ticksLeftToWeeklyReward minus the time elapsed since _timeStartTicks. When diff is at or below zero, it resets the countdown to 604800 plus the overshoot and restarts the clock. Before the league packet is handled, _ticksLeftToWeeklyReward is still zero, so diff is zero or negative right away. The rollover then fills in a fabricated week-long countdown that has nothing to do with the server. The existing comment even says this fires on the first frame. Once the packet handler runs, it overwrites both fields, but until then the display shows an invented value.

I'll add a boolean that the league-data handler sets after it stores the server's ticks, and require it in the rollover condition. I prefer this to a sentinel such as a negative tick value, because zero or a negative diff is a legitimate state once data exists. The comment needs updating too. A test should check that there is no rollover before data arrives, and that the rollover with overshoot carry still happens after data arrives and the countdown passes zero.